Deleting a newly added account that has not been saved yet fails in the supplier form. The "Eliminar" action should drop such an account from the supplier's account list. The test for supplier categories should also cover this case.

Before asking the user to confirm deletion in FrmProveedorCompleto, the form takes the current entidad_cuenta from BsProvCuenta. If its id is 0, meaning it was never saved, it casts that same item to pago_prov_cuenta and removes it from Cls.EntidadCuenta.lstPagoProvCuenta. The item is an entidad_cuenta, so the cast is wrong. The list is also the wrong one, because the unsaved account lives in Cls.Proveedor.Entidad.lstEntidadCuenta. The fix is to remove cta from lstEntidadCuenta. Saved accounts keep the existing path: they are flagged "D" and left for the rebind to hide.

In the test, after opening categories, I add two accounts, "NUEVA" and "BORRAR". Then I select index 3, answer Yes to the dialog, and click EliminarToolStripMenuItem. The assertion checks that lstCuentaProveedor lists exactly SUELDOS, GASTOS and NUEVA, in that order. This pins down that the correct item goes and that the rebind refreshes the list. The test then continues with the existing modify step on index 0.